From an event's level info popup, Play still starts the level when the event requires a pass and the player's pass is missing or expired. Play should not start the level in that case; the player should get the event's locked popup instead.

Today the Play handler in EventLevelInfoPopupWindowConfigurator only bails out when BlackBoard.isLoadingLevel is set. After that it goes on to the droid bay handling and launches the level. Nothing on this path looks at whether the current event chapter needs a pass, so an expired pass does not stop the level from starting.

I plan to take the chapter from eventsController.CurrentEventChapter. When eventPass is set and IsPassValid, called with CurrentEventChapterName and UnbiasedTime.Instance.Now(), returns false, I navigate to WindowId.EventLockedPopup and return. The check goes after the loading guard and before any droid bay work, so nothing is saved or launched first. Chapters without a pass must behave as they do now.

The retry action in the pause flow needs the same condition. There the fallback is the event lose popup instead. A test should cover the Play path in three cases: with a valid pass, with an expired pass, and on a chapter that needs no pass.